The back-end page code is cluttered with throwaway temporaries, redundant casts and unclear local names. Examples are a one-use `keyID` string, an object-then-cast for the key field value, and an `_suser` local that looks like a field. This makes the form and entity handling harder to read and review. I want these pages tidied up for readability, with no change in what they do.

In the form-loading code, the form id is read through a local `keyID` that is used only once. The new `DataTableBaseEntity` is re-cast just to set `TableKeyField`. The key value is fetched from `EntityExtend.GetKeyFieldValue` as an `object` and then converted with `as Guid?`. I plan to inline the query-string key and assign `TableKeyField` straight on `newentity`. That assignment probably works because the property lives on the declared type, but I still need to confirm it. I also plan to assign the key lookup directly to `tableGuid`. That last step only compiles if `GetKeyFieldValue` yields a `Guid?`, so its signature needs a look and may have to change as well.

The edge case is a key that is not a Guid, such as an integer id. Today `as Guid?` turns that into null, and the empty-GUID branch still runs only when `tableKey[1]` is "uniqueidentifier". Whatever `GetKeyFieldValue` returns must keep giving null or `Guid.Empty` in that case. A test should cover a uniqueidentifier key that is empty, a populated Guid key, and a non-Guid key, and check that the result is the same as now. The same inlining and renaming applies in the sibling pages, such as the user property, the sp_helptext table, the form lookup and `_suser`, all without behavior change.